In the paged theme tab bar, picking a tab on any page after the first reports the wrong theme to listeners. Reopening or scrolling to a theme past the first page also fails to highlight its tab. The selected tab and the reported old and new themes should always match the theme the player actually sees and clicks.

In OnThemeChanged the radio button name is parsed into a ThemeID. GetIndexByThemeId turns it into a slot index, and that slot indexes mThemes. Then mStartIndex is added to the resulting ThemeID enum value. So on a later page the code shifts the enum value instead of the list position, and it reports an unrelated theme. The offset belongs inside the index: mThemes[mStartIndex + slot]. The None cases for an empty previous or current value also lose the offset, so they report plain None.

The selection sync has the mirror problem. It selects the button named SelectedTab.ToString(). The buttons seem to be keyed by the themes in the first MaxVisible positions, so a theme further down the list has no button of its own name. When index is valid (probably the selected theme's position in mThemes), I select the button named by mThemes[index % MaxVisible]. When it is negative I fall back to SelectedTab. A test should page forward, click a tab, and check that both old and new themes match mThemes at mStartIndex plus the slot. It should also check that the matching slot is highlighted after paging.